The sales delivery report has three defects. When the ContainRetailCustomer search item is present but has no begin value, building the filter throws instead of excluding retail customers. The SaleDispatchStatus aggregation reports inflated warehouse-out quantities: it sums every line of each linked RDRecord rather than only the lines the delivery relation points to. The id-selection SQL has no space between the inventory join and whatever follows it, so the statement can be malformed. Correct totals and a report that runs reliably matter for sales reconciliation.

Right now the retail-customer filter reads SearchPlanItems["ContainRetailCustomer"].BeginValue and calls Equals("1") on it. If BeginValue is null, that call throws. The comment above the check says any value other than "1" excludes SellCustomer=1 partners, and null is such a value. Flipping the comparison to "1".Equals(ContainRetailCustomer) keeps the behavior for "1" and all other strings, treats null as "not 1", and stops the throw. A separate null check would also work, but the flipped comparison is shorter and leaves the rest of the condition unchanged. The case where the item is missing from the dictionary is handled elsewhere, so I leave it alone.

The SaleDispatchStatus subquery joins ST_RDRecord to SA_SaleDeliverySourceRelation by header id, then joins ST_RDRecord_b only on idRDRecordDTO = RDRecord.id. That means every detail line of the RDRecord is summed for every relation row, so a multi-line outbound record inflates the quantity on each delivery detail. Adding RDRecordDetail.id = RDRecordSR.sourceVoucherDetailId limits the sum to the line the relation actually references. I am keeping the header join and the sourceVoucherCode filter. The comment above the mapping also needs updating, because it currently says "every line".

In the id-selection SQL, the inventory join string ends with "idinventory" with no trailing space. The next piece is joinSql, and if it does not start with whitespace the tokens run together. Adding a trailing space to the join string is the smallest fix and does not depend on what joinSql looks like. I should still look at whether GetOptionSql and whereSql begin with a space, but the other fragments in this file appear to start with one.

Tests should cover three things. First, a ContainRetailCustomer item whose BeginValue is null still gets the not-exists clause and does not throw, and "1" still gets no clause. Second, a delivery detail linked to one line of a two-line RDRecord reports only that line's quantity. Third, the id query is valid SQL when joinSql begins with "left join" and has no leading space.